Many of our WinForms dialogs, this import form among them, still carry the designer's stock `components` container and a `Dispose(bool)` override that only disposes it. These forms never put anything in that container. The boilerplate should go so each form holds only code that does something.

Today this form declares `components` as a `System.ComponentModel.Container` initialised to null. It overrides `Dispose(bool)` to dispose that container when it is non-null and then call `base.Dispose`. The container is probably never assigned in `InitializeComponent`, so the override always takes the null branch and behaves exactly like the base `Form.Dispose`. The form's other fields, `m_RsnCommon` and `m_Inport`, are plain references that were never disposed here anyway. I drop the field and the override together, and do the same in the sibling dialogs (`frmSelectMap`, `frmYouinErr`, `frmMessageBox`, `frmRsnKakakuSet` and the others) so they stay consistent.

Before removing anything, I still need to check each `InitializeComponent`. If a form creates a component against `this.components`, such as a Timer, ToolTip or ImageList, it needs that container and its disposal. A form like that would either fail to compile without the field or leak the component, so it keeps both. Callers such as `frmYouinErr`, which calls `this.Dispose()` after `ShowDialog`, keep working through the inherited `Dispose`. A clean build plus opening and closing each dialog should confirm nothing changed in behaviour.